In the resource upload code of the ResourceOnline view model, the variable that holds the `Content` being built is named `locatContent`. This appears both as the parameter of `SaveProperties` and as a local in the upload path. It looks like a misspelling of "local", and it makes the code harder to read and search. I want it renamed to a correctly spelled name in both places. Behaviour must stay exactly the same: the same fields get set from the current courseware and from the property panel, and the same object gets attached to the request.

`SaveProperties` takes a `Content` and an `isUpdate` flag. When `isUpdate` is false and `ContextService.AddInDataCtx.CurrentCourseware` is not null, it copies `bookId` and `catalogId` from the courseware. Then it calls `ResourcePropertyControl.GetProperty` with a callback. That callback writes `shareing`, `shareRange`, `schoolSection`, `gradeId`, `termId` and `subjectId` onto the same object. In the upload method, a new `Content` is built with `encryptStatus` and `status` set to "1". In a courseware branch it also gets the courseware's book and catalog ids. It is passed to `SaveProperties(..., false)` and assigned to `req.content`. Both places call the variable `locatContent`, which is almost certainly a typo for `localContent`.

Nothing is broken at runtime; the issue is only the name. I'll rename it to `localContent` in both scopes. The parameter and the local live in different methods, so each rename stays inside its own method body. The lambda in `SaveProperties` captures the parameter, so every use inside that closure has to change together with the signature. Otherwise it will not compile.

I'm keeping this a pure rename. The upload path sets `bookId`/`catalogId` itself and then calls `SaveProperties` with `false`, which copies the same two values again whenever `CurrentCourseware` is non-null. That duplication is tempting to clean up. But changing it would turn a rename into a behaviour change, so I'm leaving it alone. For the same reason I'm leaving the `shareing` field name as it is. It is a member of `Content`, not a local, and it probably has to match something outside this class.

No other file should need to change. Callers pass the argument by position, so renaming the parameter affects them only if somewhere calls `SaveProperties` with a named argument. That is worth a quick search. A test, if any is added, should check that after the upload path builds the request, `req.content` still has the courseware's book and catalog ids and the five property-panel values. That confirms the renamed object is the same one that gets filled in and sent.